The runtime's root class-reference type (Delphi's TClass) goes by different names in different places. The System unit's metaclass lookup works with one name, while TReader, TClassRefWrapper and generated helpers such as MetaTSortCompareAdapter use an unclear short type name and unclear short helper names (bdo, bdp, bdd). That makes the runtime hard to read and keeps its parts from agreeing on one type.

I want a single descriptive public class-reference type that everything shares: the lookup functions, ClassType, ClassParent, InheritsFrom and the streaming code. Lookup behaviour should stay exactly as it is.

GetMetaClass first calls InitMetaTypeMap and reads MetaTypeMap without a lock. On a miss it works out the metaclass in steps:
- It looks for a metaclass type that matches by name, including generic names, unless the type already derives from MetaClass.
- If one is found, it reads that type's static "@Instance" field.
- Otherwise it recurses to the base type's reference. If that reference's runtime type is a strict subclass of MetaClass and has a parameterless constructor, it builds a fresh one and calls SetInstanceType.
- If all of that fails, it falls back to new MetaClass(ATypeHandle).

The result then goes through AddtoMetaTypeMap, which keeps whichever entry was there first. GetMetaClassOf returns null for null, returns the object itself when it already is a class reference, and otherwise resolves through GetMetaClass.

The problem is only naming. The shared root type is meant to be ClassReference, a public class in Borland.Delphi. It holds FInstanceTypeHandle and FClassParent, and its ClassParent lazily calls GetMetaClass on the base type. Callers elsewhere are moving to that type and to the readable entry points GetMetaClass, GetMetaClassOf and LoadTypeResString. So this unit has to produce and accept ClassReference throughout: the return types, the `as` casts from the untyped map, the IsSubclassOf checks and the fallback constructor. The doc comment on AddtoMetaTypeMap, which talks about keeping the first entry, needs the same rename.

I could keep MetaClass as an alias or a subclass of ClassReference. I won't, because then the IsSubclassOf tests and the `as` casts would quietly depend on which of the two names a metaclass derives from. One root type is simpler. Two things to watch:
- The checks use IsSubclassOf, which is strict, so a plain ClassReference returned for a base type still falls through to new ClassReference(ATypeHandle). That matches today's behaviour.
- The map stores values as object, so the casts must target the same type that generated metaclasses such as MetaTSortCompareAdapter now derive from. Otherwise every lookup would miss and build new references.

I still need to search for any remaining uses of MetaClass and of the short names in other units, and check whether the old type should be deleted.

Tests should cover these cases:
- GetMetaClass on an ordinary class returns a ClassReference whose InstanceType is that class.
- Repeated calls return the same instance.
- GetMetaClassOf(null) returns null, and passing a ClassReference returns that same object.
- A type with a generated metaclass resolves to that metaclass's shared instance.
- ClassParent of a derived class's reference equals GetMetaClass of its base type.